The app has no persisted preference for whether it should still try to bring its fonts up to date at startup. It should keep trying at every start until one update succeeds, and then stop. Callers need to be able to change that setting and decide when it is saved, so that a flag which is set but never saved does not get written to the registry.

Right now PreferencesDataStorage keeps registry-backed preferences such as IsTermsOfUseAccepted, and its setter writes straight to registryStorage. I want the new startup-update preference to behave differently. Until it is saved, a value that has been set lives in memory as a nullable field. The getter returns that field when it is set. Otherwise it reads the registry and treats anything other than bool.FalseString as true. That covers a fresh install with no value stored, which then defaults to updating, and only an explicit "False" turns updating off. SaveUserPreferences then writes the current value out as True or False. I'm making it virtual so subclasses can extend it.

This also needs a new key in PreferencesStorageKeys and the property plus the save method on IPreferencesDataStorage. Any implementers or fakes of that interface probably need a look. Tests should check three things: an empty registry reads as true; a set value does not reach the registry before SaveUserPreferences is called; and after a save, a fresh storage reads the persisted false back.